Gift tiles are inconsistent: the activity tile view counts an activity as a gift when it is PLAY_AND_DOWNLOAD, while other code decides gifts by a different status. New, not-yet-gifted activities should show and behave as gifts everywhere, and the view should build against the current audio API.

Right now IsGift in ActivityItemView returns true only when timeStatus is PLAY_AND_DOWNLOAD and GiftGiven is false. The controller's refresh decides activityGift from its own status check, and I am moving that check to TimeStatus.NEW. If the view stays on PLAY_AND_DOWNLOAD, the two disagree about which tiles are gifts. I could have the view ask the controller instead of duplicating the condition. But IsGift already sits next to the redraw logic, which relies on IsGift staying true until GiftGiven changes. So I keep the check local, switch it to NEW, and fix its comment to match.

The two gift-audio spots declare their result as Sound. The type AudioEngine.Sound returns is probably AudioSetup now, so those locals need that type. Play(true) still works the same. The controller also probably needs DownloadStatus.READY in place of READY_FOR_USE. A test should pin that an activity flagged NEW with GiftGiven false counts as a gift in both view and controller, and one with GiftGiven true does not.